The matchmaking client's code for custom type registration and for reading operation responses and events is cluttered with explicit byte casts on plain numeric literals, such as the type codes 101 and 102 and parameter keys like 111, 112, 0 and 1. The casts add noise without changing meaning, and they make the code harder to scan. The literals should read as plain numbers. Behaviour must not change: the same type codes are registered, and the same parameter keys are looked up.

Right now the client calls PhotonPeer.RegisterType with type codes written as (byte)101 and (byte)102. It reads operationResponse.Parameters with (byte)111 and (byte)112, and eventData.Parameters with (byte)0 and (byte)1, in both the WaitEvent and RoomFoundEvent branches. Every one of these is an integer literal that fits in a byte. C# converts such a constant to byte implicitly wherever a byte is expected, so the casts do nothing except make the lines harder to read.

I only drop the casts on constant literals. I keep the casts that do real work. The (byte) between (QuickgameStatus) and the parameter value has to stay, because that value is a boxed object and has to be unboxed as byte before it becomes the enum. The (byte)QuickgameEvents.WaitEvent and RoomFoundEvent case labels stay as well, since an enum never converts implicitly. One thing I must confirm is that Parameters is indexed by byte, probably Dictionary<byte, object>. I also need to check that neither RegisterType nor the indexer has an overload that takes an int or an object. If one does, a bare literal would bind to it, and the key or code would silently change. I will check those signatures before relying on the implicit conversion.

No new behaviour comes in, so a test only needs to pin down that nothing shifts. RoomData and PlayerData should still round-trip under codes 101 and 102. A faked operation response should still yield the game id and server address from keys 111 and 112. Wait and room-found events should still give the status, the wait time and the RoomData from keys 0 and 1. The same kind of cleanup probably applies elsewhere in the project, so I will look for similar casts in the other files.